The reinforcement optimisation in the concrete column view model reads the allowed rebar-count ranges (NoOfRebarH, NoOfRebarW and NoOfRebar) by tuple position. That makes the loop hard to follow: a reader has to remember which position is the lower bound and which is the upper bound. A swapped bound would quietly produce wrong designs. I want the rectangular and circular search loops to refer to these bounds by their meaning, so the code reads as "start at the minimum, grow up to the maximum". The search results must stay exactly the same.

Both optimisation branches follow the same pattern. The rectangular branch builds a section with NoOfRebarH and NoOfRebarW set to the first element of their range tuples and MainD set to RebarSizes[0]. It then loops while DesignCalculations.Utilization exceeds UtilizationLimit. While either count is below the second element of its range, that count grows by RecStep. Otherwise the index i advances to the next bar size and both counts reset to the first element. The circular branch does the same with one count, NoOfRebar, and CircleStep. Every bound is read as Item1 or Item2, so the meaning of each comparison depends on knowing the tuple's order.

The problem is readability, not behaviour. Nothing in Item1 or Item2 says "minimum" or "maximum". The reset lines and the `<` comparisons are exactly where a mix-up would matter. The nearby comment even gives the example of 20 mm bars exhausted at 12x12 and moving to 25 mm at 4x4, which shows the intent is min and max. Since no other file is meant to change, the options type probably already declares these tuples with the element names min and max. I still need to check that the names really are in that order, (min, max). If they were declared the other way round, switching to names would silently invert the search.

I could deconstruct each range into local variables at the top of each branch, or introduce a small range type with Min and Max members. The first adds lines without adding clarity over the element names. The second reaches into the options type and whatever fills it, which is more than this cleanup needs. Using the existing tuple element names is the smallest edit that makes each comparison self-explanatory. It also leaves the IL essentially the same, because named tuple elements are compile-time aliases for Item1 and Item2.

I am deliberately leaving the edge cases alone. A count can still overshoot its maximum when RecStep or CircleStep does not divide the range, as the comment says. Both rectangular counts still grow together until both reach their maxima. The break that happens before i would run past the available bar sizes is also kept. Because the element names map onto the same fields, none of these paths changes. I should update every occurrence in both branches, including the initialisers and the resets, so the two spellings are not mixed.

A test should pin down the search sequence rather than the names. For a chosen set of parameters, both the rectangular and circular sections should start at the minimum counts with the first bar size. They should stop increasing counts once the maximum is reached or passed. When they move to the next bar size, the counts should reset to the minimum. The final MainD and counts should match what the loop produced before this edit. A case where the step does not divide the range would also confirm that the overshoot behaviour is unchanged.